When the startup login does not succeed, the application can end up in a broken state. This happens when the database cannot be reached, or when authentication runs again after a retry and still fails. The splash screen can stay up, the app keeps running with no usable window, or a null response crashes it. SQL errors that arrive directly as SqlException, rather than wrapped as an inner exception, are not recognised for their details. Any authentication outcome other than success should close the application cleanly and fully. Today it leaves a stuck process behind.

At startup the app shows a splash window and calls AuthenticateUser. The restart path then checks operationResponse.ErrorCode. CANCEL closes the app, and any other non-NOERROR code simply returns. That return leaves the splash displayed and the process alive with nothing for the user to act on. If AuthenticateUser returns null, for example on one of its early `return null` paths after CloseApplication, the property access throws. In the normal startup path the return value is ignored completely. Only viewModel.IsCancel decides whether to close, so a non-cancel failure carries on as if the login worked.

Inside AuthenticateUser there is a retry branch that calls AuthenticateUser() recursively but discards the result. Whatever the nested attempt decides never reaches the caller. I need to return that value so the outcome travels up. Once it does, both callers can trust the response. I'll use null-conditional access (`?.ErrorCode`), and a null response then counts as "not NOERROR" and leads to shutdown.

In the restart path the non-success case should end the splash, call CloseApplication, and call Current.Shutdown. In the normal startup path I'll extend the existing cancel condition to close whenever the response is not NOERROR. This part is guarded by `_authenticationWindow != null`, so if that window is null a failure still doesn't close anything. I'll keep the change small and look into that separately. Inside CloseApplication the non-restart branch only calls Current.Shutdown. The WPF dispatcher may not actually exit while modal windows or a pending startup sequence are still running. So after Shutdown I'll add Environment.Exit(0) to guarantee the process ends. It is blunt, but at that point we really do want the process gone.

The SQL detail extractor only looks at ex.InnerException. When the caught exception is itself a SqlException, it returns empty details. I'll use the exception itself when it is a SqlException and fall back to InnerException otherwise, returning empty details if both give nothing. The RegisterWindowMessage import declares CharSet.Unicode with ExactSpelling, but it binds to the ANSI entry point. That means the string is marshalled as UTF-16 into a function that expects ANSI, which probably registers a truncated one-character name. Switching to the W entry point fixes that. BroadcastSystemMessageA has the same mismatch, but its arguments are integers only, so I'll leave it.

Tests should check four things. A failing database connection at startup ends the process and doesn't leave the splash up. A retry that ultimately fails passes its failure up to the caller. A null response doesn't throw. A bare SqlException yields filled-in SQLExceptionDetails.